This business object, the group/product mapping with the Co_Grupo and Producto composite key plus the Descripcion and Tipo_reporte columns, no longer builds against the current column-attribute definitions. It refers to a column-domain name and a create-only CRUD value that the attribute container does not appear to provide. Its import of that container is also probably the wrong kind. Other business objects have the same problem under different names. I want this file to compile again with the same mapping: same columns, sizes, nullability, key flags, and keys written only on insert.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. It declares its string columns with ColumnDomain.DString and marks both key columns with CRUD = CRUDAction.CREATE. The other business objects disagree with each other: AlfaNumerico, Texto, Fk and General on one side, EnumCRUD and Ok on the other. That tells me these names grew up separately and are not what the attribute defines. The working references point to DatabaseTableATR being a type with nested DatabaseColumn, ColumnDomain and CRUD members. They also suggest the attribute's CRUD property takes an int, since elsewhere it is assigned plain 2 and 12.

My fix is to bring the nested types into scope with a using static on DatabaseTableATR. I'll switch every string column to ColumnDomain.VarChar and write the key columns' CRUD as (int)CRUD.Insert. One file fully qualifies every reference instead, and that would work too. But it is noisy, and the using static form matches how the sibling files are being fixed. The cast is needed because the enum cannot be assigned to an int property implicitly. Insert alone keeps the documented meaning that the key is written only on create, so changing it later does not move the row.

Sizes 6, 60, 10 and 6, Nullable, IsDescripcion and IsPk all stay as they are. Only the domain and CRUD spelling change. The remaining business objects that still use the old names need the same treatment before the project builds, and I should look for any left over. A test should read the attributes by reflection. It should check that Pk_Co_Grupo and Pk_Producto carry IsPk with CRUD equal to (int)CRUD.Insert, that all four columns use VarChar, and that the sizes and nullability are unchanged.